The new-hires-for-state query returns the wrong employees. It includes anyone rehired in the date range in any state, not only the reporting state. State new-hire reports need every hired or rehired employee in range, restricted to the reporting state.

The where clause passed to ExecuteScan reads EWORK2 = state AND EHIRE in range OR EREHIRE in range, with no parentheses. AND binds tighter than OR, so it evaluates as (state AND hired in range) OR (rehired in range). A rehire in another state therefore leaks into the result. The existing test for spGetEmployeeNewHiresForState even locks that in: CA over 2024 returns E1 and E2, where E2 is the NY employee. I am fixing the grouping in the filter string itself. The state check applies to both date ranges, and each range is its own parenthesised pair. That keeps the change within the one scan call. Reordering the terms would not help, because the problem is precedence, not order.

The test should now expect only E1 with recordsaffected=1 for CA. The NY case over March to December should still return only E2. Both date bounds stay inclusive.